In the simple view's AFC mixer, the USB and TEL output buttons get their enabled state in a separate step from the other analog and Dante output buttons. Make every output button's enabled state follow the same rule in one place, so none is missed, and drop the stale comment.

Right now the method computes `isEnabled` as true if any analog input mixer value, Dante input mixer value, ducker value or SPL value is set. It loops over `_checkedOutButtonList` concatenated with `_danteOutBtnList` to set `Enabled`. Then, after possibly clearing the analog output routes, it sets `checkedButton_USB.Enabled` and `checkedButton_TEL.Enabled` in two separate statements. The result is the same for every button, but USB and TEL sit apart from the rest, so the rule is easy to miss when output buttons change. I'll append both buttons to the same enumeration, using a small array concatenated onto the existing chain, and delete the two trailing assignments.

The only ordering change is that USB and TEL are now enabled or disabled before the clearing block rather than after it. That looks harmless, since setting `Enabled` probably triggers nothing of interest, but it's worth a quick check. The clearing block itself doesn't change: it raises `IsSendToDevice` and resets the first `OutChnnNum` analog outputs. USB and TEL values are not cleared there. I'm also removing the comment that refers to AecView, which adds nothing here. A test should toggle all mixer inputs off and on and check that USB, TEL, analog and Dante output buttons all follow `isEnabled`.